The three SNGPC report screens (monthly movement, quarterly balance and duplicate prescriptions) have no automated coverage, and the duplicate-prescriptions report does not reliably produce its list of prescriptions entered since the store's last completed transmission. Pharmacies need it to catch repeated prescriptions before the next send. The duplicate report should be fixed. Each report should also be tested end to end, from posting the screen to reading the PDF it opens. The PDF must show the ABC Farma name and presentation, prescription or invoice numbers, prescriber, and the balance that results from inventory plus entries.

The report screens all work the same way. Posting the page with Button1 makes the response include a script call, AbrirJanela3('WebRelatorio.aspx', …), and that window then serves the PDF. The existing tests in this class cover the search buttons and other screens, but nothing exercises these three reports. A regression in the SQL behind any of them only shows up when a pharmacist opens the PDF. I want a small helper that fetches the page, posts it with the given field pairs plus Button1, and asserts the AbrirJanela3 call is in the response. It then requests TelasRel/WebRelatorio.aspx, checks the content type is application/pdf, and decodes the body as ISO-8859-1 so plain Contains assertions work on the text.

The duplicate-prescriptions report is where something is actually wrong. Its query joins Receitas to a derived table, mv, built from select distinct Loja_Mov, Tipo_Mov, NumDocumento_Mov, CodProd_Mov over Movimentacoes. The report is supposed to limit itself to movements since the last transmission, which probably means a condition on Data_Mov further down the query. Data_Mov isn't projected by mv, so that condition can't be satisfied through the derived table. The smallest fix is to add Data_Mov to the distinct column list. I'd rather not rewrite the join or move the date filter into the subquery. Adding the column keeps the existing grouping and count logic intact. The catch is that distinct now also splits on date, so one document moved on two different days yields two rows. For the case this report cares about, that's acceptable, but I should look at whether the COUNT(*) grouping still means "same prescription repeated".

For the duplicate test, I'll seed store 70 with a Controle row of status 2 whose period ended ten days ago. Then I'll add three type-5 prescriptions dated today, each with its own sale movement of product 9070. Two of them share Numero_Rec 88970 and the third has 88972. The PDF must list PACIENTE 970 and PACIENTE 971 and must not contain PACIENTE 972. That pins down both halves: only numbers that repeat are reported, and movements after the last send are included.

The other two reports need a controlled product belonging to a specific list, plus an AbcFarma row keyed by the same MS registration. The reports take the name from MED_DES and the presentation from MED_APR. A helper will create the product through the fixture and set ProdSngpc.Lista. It also replaces any AbcFarma row for that registration, so reruns don't collide.

For the monthly report, I'll set up a list A3 product, a prescriber "DR MENSAL", and a type-3 prescription numbered 55968 with a sale movement today. I'll post today's date as both start and end, with RadioButtonList1 at 0. I expect the product name, "10MG CX 9068", the prescription number and the prescriber in the PDF.

The quarterly balance starts from the inventory taken before the period and adds the entries within it. I'll record an inventory of 10 thirty days ago and an entry of 3 today against invoice 77969, with 13 in Prod_Estoque. The period runs from ten days ago to today, with chkListaA checked. The PDF should show the product, its presentation, the invoice number and "13 CX". That confirms the inventory is the starting point and the entry is summed on top. Each test uses its own store number and calls Limpar first, so the data stays isolated between tests.